Several test classes, including RapBattleTests, CutsceneTests, CorridorTests and OnlineTests, each carry their own private copy of the same helper. It checks that a series of strings appears in order in the play output. The copies differ only in naming and failure message: some dump the whole output and some do not. Some classes also convert "; "-separated commands to newlines themselves before running a scene. This duplication makes the tests harder to maintain and gives inconsistent diagnostics. The in-order check should live once in the shared test harness. Every class should use it and get the same failure message.

In this class a private static InOrder walks the output with an ordinal IndexOf. It starts each search just past the previous match and asserts that every line is found, with a message that includes the whole output. The other test classes have near-identical copies. CutsceneTests' copy omits the output from its message. OnlineTests' copy reports the offset it searched from. CorridorTests' copy words its message slightly differently. The logic is the same in all of them; only the message strings differ. That is the need: one assertion, copied four or more times, has already started to drift.

I am moving the helper into Play, next to Play.Run, because every test class already goes through Play to run a scene. Play is the natural shared home, and it avoids creating a base class or a separate utility type. A base class is the other option the code suggests, but these are plain classes using xUnit facts, and inheritance would only add coupling for one static method. A static Play.InOrder with the same signature, an output string plus a params array of needles, keeps every call site a one-word change.

The shared version should keep the strictest behaviour of the copies. It should use ordinal comparison and advance past the end of each match so that a repeated needle must occur again. Several calls depend on that, such as "Skip is shown" twice in a row and "time scale 0" listed twice in the corridor flow. Its failure message should name the missing needle and include the output, because the output is what makes a failure readable. Taking a substring first, as the corridor test does with o.Substring(win), still works unchanged. An empty needle list passes trivially.

Alongside this, School in CutsceneTests and Run in CorridorTests stop replacing "; " with newlines and appending a trailing newline. They pass the command string straight through. That only holds if Play.Run itself accepts "; "-separated commands. This class already passes such strings directly, so Play.Run probably splits on them already, but I need to confirm how it splits before removing the conversion everywhere. The four copies of InOrder also have to be deleted, and any other test files with their own copy should be switched over too. Once the helper goes, each class's StringComparison usage should be checked; CorridorTests still uses it for IndexOf.

No new behaviour is being tested; the existing facts are the check. SegmentFlowPlaysARound, the card-tap test and the game-over test in this class should still pass, with the same ordered needles, through Play.InOrder. If any of them now fails, that means the shared helper's matching differs from a local copy, most likely in where the next search starts.